Clicking Add in Options should open the test editor on a new, blank test and show the library's reports in its checklist. Today a freshly created test item or a new editor starts with null lists and details, so this path can fail before the editor is filled.

Today the test editor form declares periodCovered, libraryItems and fieldLists without initializers, so they stay null until some later code assigns them. On the Options Add path, a new TestLibraryItem comes from BindingList.AddNew(). It is probably built with the default constructor, which leaves DataRequirements and details null. The old note on the DataRequirements setter already warns that TestLibrary.Update reads it without a null check. When Init walks these members on a fresh item, it can dereference null. Guarding every reader would scatter null checks across the form and the model. Giving the fields empty defaults at declaration is smaller, and it still lets later code replace them.

On the form, I initialize periodCovered, libraryItems and fieldLists where they are declared. I leave dataRequirements as it is for now. In the model, I give DataRequirements an empty list and details a new DetailsTestLibraryItem, and I drop the stale comment. Setters that assign null can still bring the problem back, but that is out of scope here. The test should build an editor from items.AddNew() against a library that has one report. It should assert that the checklist holds exactly that report name after Init. The later Init failure, which comes from Mono's missing WPF assemblies, is expected and only needs to be recorded.